The history service's load and save code carries a comment warning that the root name "Historique" must match between Charger and Enregistrer. That is misleading now that both paths use one shared serializer. I want that stale note gone and the load/save code tidied, with no change in behaviour.

Today Charger and Enregistrer each copy SerialiseurHistorique into a local named serializer and then call Deserialize or Serialize on it. Above the copy in Charger sits a comment saying the "Historique" root name has to match the one in Enregistrer. Since both methods go through the same SerialiseurHistorique member, that comment describes a mismatch the code can no longer produce. It only suggests a hazard that isn't there. The local alias adds nothing either, so I'll call SerialiseurHistorique directly in both places and drop the comment.

Nothing functional should move. The same member serializes and deserializes, and the FileStream modes stay as they are. The null fallback to an empty list stays, and the note about FileMode.Create truncating stays. The planifications service has the same alias around SerialiseurPlanifications, so I'll tidy it the same way to keep the two services consistent. Any existing round-trip test, writing entries with Enregistrer and reading them back with Charger, should pass unchanged.